A data miner's output can only hold its own finding items, so it cannot carry ordinary signals, and a finding cannot be used where a signal is expected. Findings should count as signals, so that one output can hold findings and plain signals side by side, interchangeably.

Today DataMinerOutputItem is a separate class that repeats Value, Date and SignalType, copying them in its constructor. It shares nothing with SignalOutputItem, even though it already uses that class's EnumSignalType. That is why DataMinerOutput.Data, typed as a list of DataMinerOutputItem, cannot take a plain signal. I make DataMinerOutputItem inherit SignalOutputItem. I drop its own three properties and pass the arguments to the base constructor taking value, date and signal type. It then picks up members such as IsBuy, IsIncluded and ToHistoricalDataPoint. I keep the class instead of removing it so existing callers and serialized data that name it still work.

Alongside this, DataMinerOutput.Data becomes a list of SignalOutputItem, and both item kinds fit in it. Code that reads from Data and expects DataMinerOutputItem probably needs a look. A test should check that a DataMinerOutputItem keeps the value, date and signal type it is built with. It should also check that a list can hold both kinds together.